In the order-badge loop of UIOrderController, a local named `gameObject` hides the component's inherited `gameObject` property. The same shadowing appears in sibling UI controllers. This makes the loop misleading to read and easy to break when someone later means the controller's own object. Rename the local so the code reads clearly, with behaviour unchanged.

The loop in UIOrderController walks the distinct-by-order-number room users. For each one it instantiates UiOrderPrefab, parents it under `transform`, fetches its UIOrderPrefabController, and sets its data. The instance goes into a local called `gameObject`, which shadows MonoBehaviour's `gameObject` inside the loop body. Nothing misbehaves now. But anyone who adds a line referring to the controller's own object would silently get the badge instead, and compilers and analyzers may warn about the hiding. I'm renaming the local to `badge`, because that is what the prefab represents in this UI. The other option is to qualify the inherited member as `this.gameObject` everywhere. That leaves the trap in place, so I prefer the rename.

The rename is purely local. Every later use in the loop has to switch together: the SetParent call and the GetComponent call. Otherwise the code would quietly bind to the controller's object. UIBattleOrderController has the identical loop and gets the same rename. UIGvGFirstRoundManager gets it too, for `gameObject` and the vaguer `instance`. No test is needed beyond compiling. At most, a check that badges still appear under this transform with their data set.